A few Configurator problems need fixing. A keyboard key left with an action but no access is exported fine, but the file then fails to import. The inputs of a module that has no address of its own are never checked against the detectors on the same line, so two devices can share an address unflagged. Extra and reserve zone picks can wipe zone links made elsewhere since the grid read them. Multi-cell paste copies fire and protection zone numbers onto every selected row. Zones, keys and addresses should all survive edits and an export/import round trip intact.

Start with addresses. `BusyAddresses` collects the addresses held by the active children of `Parent ?? ParentPanel`, other than the device itself. A module such as `MultiInputModule8` takes no address, so its inputs live one level down. An input's siblings are only the other inputs, and the detector's siblings include the module, whose null address is filtered out, but never the inputs. An input and a detector on the same line can therefore both hold address 1, and neither `Validate` nor `GetFreeAddress` notices. The dotted address space is really everything below the nearest addressed ancestor, reached through any devices that have no address.

I'll climb from the owner while it has a null address, and flatten its children recursively, descending into any child without an address. The climb needs a guard against an owner that resolves to itself, so it can't loop forever. A special case keyed on module types would be narrower and would go stale whenever a new addressless device type appears. The range in `GetFreeAddress` still comes from the direct owner, and I'll leave that alone. The doc comments on `Validate` and `GetFreeAddress` have to change to say "other active device of its dotted space".

The test should create a second detector and a module with one input, `EntryDevice`. For each of the two, it gives it the detector's address, checks that both devices show a critical `AddressString` error and that the address is missing from its free list, then moves it to the first free address and checks both errors clear. The check has to run both ways: the detector's own free list must also exclude the other device's new address.

Next, the key import. `EKeyAccessConverter` maps "0", "1" and "2" and throws on anything else. `Nothing` is written as null, so reading a key the dialog left with no access throws. Reading null as `Nothing` makes the round trip work. The XML test will set one key to `(Nothing, BlockDeviceOn)` with the siren as its device and assert all three come back.

Then the link grids. `LinkSelection.Observe` currently calls `Replace` on every collection change. That rebuilds all links of that kind from the pick list, so any link added to the underlying list after the picks were read is dropped. I'll apply each change as a delta instead. Old items are removed, new items are added if not already present, and a Reset clears only the links of that kind. The standalone test of extra and reserve picks, which relied on the replace behaviour and a refused pick being taken back, can go. In its place, the round-trip test gives "Zone 1" one extra zone and one reserve zone, at addresses 3 and 4, and asserts they import back. Because those zones take numbers 3 and 4, the next free zone number becomes 5 rather than 3. The group under test must be found by address 2, since the panel now has several groups. The fixture's `accessKey.Panels` no longer needs an `IList` cast; that probably depends on the type it now exposes, which is worth checking.

Last, multi-paste. `OnPastingFromClipboard` skips identity fields, but zone numbers are identities too. I'll also exclude `Ray.Address` and `Group.Address` and mention both in the doc comment.